Several local variables in the gnome visual handler and its server-side hit logic have cryptic short names: `mode1PlayerEnabled`, `bId`, `sp`, `kMi`, `hitG`. Someone reading the boombox music setup, the BIBI grab-and-tie update, the beam and melee hit resolution, or the flight detection has to work out from context what each one holds. The code should say what these values are, such as the shooter or attacker player, the grabbing client's id, the kill method or the ground hit. Behaviour must not change at all. This is a readability cleanup to make future edits less error-prone.

Each of these methods works, but its locals are hard to read. In the boombox setup, `mode1PlayerEnabled` holds the result of `BrarerixPlugin.GetPlayerMusicEnabled(player.OwnerClientId)`. The "mode1" prefix doesn't describe anything the value means; it is just whether that player's music is on. It drives both `asrc.mute` and whether `asrc.Play()` is called, so `playerMusicEnabled` is the honest name.

In `UpdateServerBibiGrabAndTie`, `bId` is `targetPlayer.OwnerClientId`. It is the key into `bibiGrabbedTargets`, used for lookup, indexing and removal. I'll call it `bibiClientId`, since it identifies the player driving BIBI. The two server hit routines are the worst cases. Both declare `sp` and fill it by scanning all `GameEntityBase` instances for the `PlayerNetworking` whose `OwnerClientId` matches the incoming id. In the first routine that id is `shooterClientId`, and in the melee routine it is `attackerClientId`. The same two-letter name therefore means "shooter" in one place and "attacker" in another. The first routine also uses it to skip colliders and `HealthBase` objects under the shooter's root. Renaming to `shooterPlayer` and `attackerPlayer` makes each routine's self-exclusion checks read correctly. `kMi` becomes `killMethod`, since it is the reflected parameterless `Kill` lookup invoked on destructible health objects. `hitG` in the animation update becomes `hitGround`, the downward raycast that feeds `actuallyFlying`.

I'm only renaming, not extracting the duplicated "find player by client id" loop into a helper. The two routines share that scan, and a helper is tempting, but it would change structure. Each routine also reuses `allEntities` from the same call for its hit loop, so pulling the scan out would need care to avoid a second `FindObjectsByType`. That is a separate change. Keeping this pass purely lexical means it can't alter behaviour.

Several names stay as they are because they are already clear enough or are conventional loop variables: `pn`, `e`, `vh`, `hb`, `c`, `diff`, `fwd` and `asrc`. I'm not chasing every short name, only the ones that hide meaning or that collide in meaning across methods, like `sp`.

The main risk is a missed occurrence. In C# a leftover old name won't compile, so the compiler catches any miss within a method. The other risk is accidental capture: the new name might shadow a field or another local in the same scope. `shooterPlayer`, `attackerPlayer`, `bibiClientId`, `killMethod`, `hitGround` and `playerMusicEnabled` still need a quick check against the class's fields. I'm fairly confident none of them shadow a field `targetPlayer`-style, but I'll confirm. All these locals are method-scoped, and no other file references them, so nothing outside this file needs to change.

There is no new behaviour for a test to pin down. A successful build plus the existing behaviour is the check. Playing a match should confirm that the boombox still mutes per the player setting, BIBI still pulls and releases grabbed targets, beam and melee hits still skip the shooter or attacker, beams still break destructible health objects, and the flying animation still triggers on Space or when airborne with enough vertical speed.